Under Mono, a Details-view list that sits on a tab page not yet shown comes up with no column header once its page is opened. This affects the Local list in the network window and the Services list in the device window. Users then cannot see the columns or click them to sort. Both lists should show their header when first displayed, and header clicks should still sort.

The cause is in the list view helpers. Listview_DoubleBuffer and ListView_SetHeaderSortImage read list.Handle right away, and under Mono reading the handle of a Details list before it is shown drops its header. I could stop calling these helpers early from the forms. A better fix is to have the helpers themselves put off the native send until HandleCreated fires, then unhook and run it. That fixes every caller at once. When the handle already exists, the helpers keep acting immediately as they do now. The device tests that refresh services will probably also need to select PageServ first.

Nothing in the current fields or properties tells whether a header is actually drawn, so a test has to check the screen. In this test helper I pump DoEvents for about 300 ms so the list paints. Then I copy one pixel near the list's top-left corner, at (5, 5), and report a header if that pixel differs from BackColor. The tests should open the tab, assert that the header shows, and then check that ColumnClick still sorts both ways.